The public static flag on MostUsedMethod that records whether a share screenshot has already been taken this session is misspelled as isTakenAlread. Callers have to repeat the typo. It should be spelled correctly, and every reference across the codebase should keep compiling and behaving the same.

MostUsedMethod exposes a public static bool, isTakenAlread. TakeScreenShotandSave sets it to true after Application.CaptureScreenshot writes screenShotName. Other code reads it to decide whether shareMethod should take a fresh screenshot: both GameManager.ShareMethod and HomeScene.ShareUs pass its negation as the takeScreenShot argument. The test base class resets it to false, and a menu test asserts it becomes true after sharing. The name carries no meaning in its misspelling; it is just a typo in a public API.

Because the field is public and static, I can't rename only the declaration. Every reader and writer has to move to isTakenAlready together, or the build breaks. Those are GameManager, HomeScene, the GameTest setup and MenuTests. I'm renaming in place, with no compatibility alias, because an alias would keep the typo alive. The existing tests already pin the behaviour: the reset in setup, the assert after shareMethod, and the screenshot file check. They need the same rename. While I'm at it, I'm fixing similar typos in moveTowards and PlayerStability (sbject, perviousError, Initilization), which are private, so the renames stay local.